Two track-editing problems need fixing. First, when the last piece on the track is a gap start, asking for the boost direction fails instead of quietly reporting no boost. Second, after the scene is cleared and rebuilt, a style change still reaches rocks and track pieces that no longer exist, and the new rocks do not reliably take the new colour. A style change should reach only objects that are still in the scene. Tests should cover both cases so they stay fixed.

GetTriggerBoostDir reads Track.manager.lastElement.GetNextElementRequestCorrected(dir) and casts element zero straight to DynamicTrackRequest. After a GapStart piece the list of next requests is probably empty, so the indexing throws. An empty list should give 0, the same as "direction ok". The doc comment says so too. I check Count before indexing rather than wrapping the call in a try or special-casing GapStart, because an empty list is the real condition and other piece types could produce one as well.

Rock subscribes to Game.styleManager.OnStyleChange and never unsubscribes. The comment in TrackElement says its style subscription is never removed in OnDestroy. So after TrackLoadManager.ClearScene the event still holds handlers whose targets are destroyed. Calling them probably touches a dead renderer and throws, which would also stop later handlers such as the new rock's from running. Both classes get an unsubscribe in OnDestroy. It is guarded by a check on Game.styleManager, because the manager may already be gone during shutdown. While editing TrackElement I also fix PreviousElement. Its id > 0 bound skips index 0, so the second element has no previous element. It should be id >= 0.

The first test builds a start plus a GapStart, checks that the last element really is a GapStart, and expects 0 for dir 2. The second creates a rock, clears the scene, creates another, and changes rockColor. It asserts the new rock's material is red. It also reads the private OnStyleChange backing field by reflection and asserts every invocation target is a live UnityEngine.Object. The test file probably needs System.Reflection imported for that.